The custom borderless form's caption bar does not always span the form. When the form's size is set or changed after construction, the blue title strip can end up too short or overhanging the edge instead of keeping a 2-pixel margin on each side. It should always fit the current form width.

Right now the constructor places `_caption` once with `SetBounds(2, 2, Width - 4, 33)` and relies on Top|Left|Right anchoring to stretch it later. `Width` at that point is whatever the form happens to have during construction. The anchor then keeps the right-edge distance taken from that early layout, probably before `Controls.Add` and before the caller assigns the real size. So the caption width comes out wrong. Instead of tweaking the anchor, I'll drop it and set the bounds in an `OnSizeChanged` override, calling `base.OnSizeChanged` first. Every resize then recomputes the caption exactly from the form's current `Width`, and it no longer depends on when anchoring captured its distances.

I need to confirm `_caption` is already assigned when the base constructor might raise a size change. If it is a field initializer that is fine; if it is created later, the override needs a null guard. I also want to check what happens with a very small `Width`, since `Width - 4` can go negative. A test should give a form several different sizes and each time check that the caption sits at (2, 2) with a width of `Width - 4` and a height of 33.